Several test classes open with the same setup, copied into each constructor: a fresh world, a ground block, two players at fixed spots, and a run past the players' first second. Shared test setup like this, and the level-exit scaffolding, should live in one place so the copies cannot drift apart.

Right now the PlayerTests constructor calls World.Fresh, places a "Ground" block, creates "Player" at 0 and "Player2" at -3 (both at y -0.05), runs the world for 1.1 seconds and then calls Hush. HazardTests does the same thing, and EnemyTests is the same except that it has no Hush. The 1.1 seconds exist to get past the first second's auto-heal, but nothing in the code says so. I'll move the sequence into a World helper that stores both players in static fields, and each constructor will just read those fields into its own player1 and player2. I prefer a helper over a shared base class because the test classes already depend on World statics.

EnemyTests will now call Hush as well, and I'll check that its tests don't depend on audio. The exit builder in ScreenTests is copied in a script too, so it moves into Level and takes the x position and the shop flag as parameters. Because the existing tests keep asserting the same behaviour, they serve as the check that nothing changed.